When the element manager cannot be obtained, the card lookups throw a null reference exception instead of failing gracefully. Callers should get null back, along with the failed lookup's result, so they can check the outcome rather than crash the script.

Both card lookups, the first one around the network element path and GetCardData, call GetElementManager(out result) and immediately chain GetChildren on whatever comes back. If the manager lookup fails and returns null, that dereference throws before result can be inspected. The comment already notes that GetChildren overwrites the first result. Once the manager call fails, though, we never reach that second call. I want a failed lookup to keep its own result and produce a null list. The existing elementList null check then falls through, and the method returns null.

A null-conditional on the GetChildren call does exactly that, with no restructuring. The existing null-or-empty check already handles the outcome. I'm not adding an explicit result.Success check as in GetConfigueredCards, because these methods return a single element, and null is already their "not found" value. That method returns an empty list. I'll update the comment to say that a failed lookup keeps its result. A test should stub a null element manager and assert a null return and a failing result.